Account passwords in tblAdmin are saved exactly as typed, and after login the user name and password sit in browser cookies, which also decide who counts as logged in. Passwords should be kept only as salted one-way hashes, login should be kept on the server, and editing a user with the password left blank should keep the old one. Separately, numeric helpers should return 0 for unparseable or out-of-range input instead of failing.

Today the login page counts tblAdmin rows whose 用户名称 and 密码 both match what was typed, so the column holds the literal password. The session is carried in the isAdmin and isPsw cookies, and index pages trust isAdmin as sent. I'll store Base64 of a 16-byte random salt followed by 20 bytes of Rfc2898DeriveBytes output at 10000 iterations. That is 36 bytes, so the string is always 48 characters. Login then selects 密码 by user name and compares with CheckPsw. CheckPsw rejects any stored value that is not 48 characters, which also covers LookUp returning empty for an unknown user, and it probably rejects existing rows that still hold raw passwords. The edit page hashes on insert and skips the 密码 column on update when the box is empty. Every isAdmin/isPsw cookie use moves to session.

Tests should check a stored length of 48, that a blank edit leaves the hash unchanged, that login works with the new password, and that a hand-made isAdmin cookie does not log anyone in. While here, I'll make Cint reject values beyond int.MaxValue/MinValue, because Convert.ToInt32 would otherwise throw on them. I'll also add a matching Cdbl that returns 0 on bad input.